In the masked text box control, the keyboard and text-input handlers cast the event sender to a TextBox and store it in a local called `obj`. That name says nothing about what the variable holds, so the logic that moves the caret over mask symbols and rebuilds the mask is harder to read than it should be. A sibling masked-input control uses the same pattern. I want the local given a descriptive name, consistently in both controls, so the code reads clearly. Behaviour must not change: typing, Backspace, Delete and caret placement should work exactly as they do now.

Today the key-down handler casts `sender` to a TextBox named `obj`. It builds the symbol list from `MaskSymbols(GetMask())`. On Backspace or Delete it reads `obj.CaretIndex`. It only acts when the caret is at neither end of `obj.Text`. If the character before the caret is a mask symbol, it moves the caret one step back for Backspace or forward for Delete, so the formatting characters survive. The text-input handler does the same cast. It rebuilds the mask into `obj.Text` when the length limit is exceeded or the input is empty. Otherwise it rebuilds the text, advances the caret, and steps it past any symbol or space in the mask, as the "(99) 99999-9999" comment describes.

None of that is wrong. The problem is only that `obj` hides what the variable is. Every line that reads or writes the caret or the text has to be read against the cast at the top. A name like `textBox` makes lines such as `textBox.CaretIndex--` explain themselves. It also fits the comments that talk about the caret and the text.

I am keeping the cast from `sender` rather than pointing at a named element or using `this`. The handlers are written against whatever TextBox raised the event, and I don't want this cleanup to change which object is touched. I'm also not switching to an `as` cast with a null check. That would change what happens on a wrong sender type, and it belongs in a separate change if anyone wants it. The surrounding try/catch stays as it is, and no logic moves.

The rename has to be complete and safe. Every use of `obj` inside both handlers needs to become `textBox`: the caret reads and writes, the `Text` indexing, and the assignments of `RebuildMask` results. Any use I miss would stop compiling, so the compiler catches it. The real risk is a clash. If the control already has a field or property called `textBox`, the local would shadow it. That still needs a look before I settle on the name. The sibling masked control has the same handlers with the same `obj` local, and it gets the identical rename so the two stay parallel.

Because nothing should change in behaviour, tests should pin down what already happens. Typing digits into "(99) 99999-9999" should leave the caret past ")" and the space after the second digit. Backspace with a symbol just before the caret should keep the symbol. Delete in the same spot should do likewise. Backspace and Delete with the caret at position 0 or at the end of the text should not trigger the symbol-skipping step. Input that exceeds the length limit, or is empty, should just rebuild the mask.